The "otros" document-form entity in MileLio.Entities exposes only raw foreign-key values for its opening cash count, its client, its POS and its document type. Code that needs those related records has to look them up by ID, and assigning a related object does not keep the key in sync. I want the entity to expose the related ArqueoCaja, Cliente, POS and TipoDocumento objects as serializable, change-tracked properties, matching how sibling entities are being updated. I also want those references released when the entity is deleted, so callers can work with the graph directly.

Right now this entity has only scalar members: the Dato fields, IDPos and the other key columns, each written through ChangeTracker.RecordOriginalValue and OnPropertyChanged. Nothing links it to the rows those keys point at. ClearNavigationProperties exists but has an empty body, so any deletion handling that calls it has nothing to clear. The other entities touched in this same pass (the sucursal numerator, the vale accounting configuration, the client account) are gaining navigation regions in the same shape, and this one should match.

I'll declare four backing fields: _arqueoApertura, _cliente, _pOS and _tipoDocumento. Then I'll add a Navigation Properties region after the scalar region. Each setter follows the established pattern. It compares with ReferenceEquals rather than value equality, because these are entity instances. It records the original reference and assigns the field. If the parent is tracking and the incoming object is not, it starts tracking that object, and it raises OnNavigationPropertyChanged rather than OnPropertyChanged. Each property carries DataMember so the graph serializes. I'm not adding collection-fixup or inverse-side wiring here, because the sibling entities don't do it either.

The foreign-key sync differs per relationship. IDArqueoApertura is nullable, so assigning null to ArqueoApertura should also null the key, and assigning an object sets it from value.ID. Cliente and TipoDocumento use the guarded form instead: the key is copied only when the value is non-null, and clearing the reference leaves IDCliente or IDTipoDocumento untouched. That keeps the entity from ending up with an invalid key on a required relationship. The POS setter does not write to IDPos at all. I still need to check how the POS relationship is mapped and whether IDPos should follow the reference.

ClearNavigationProperties will set all four references to null. The ArqueoApertura setter therefore also clears IDArqueoApertura, while the Cliente and TipoDocumento setters keep their keys. For Cliente and TipoDocumento, that is the same behaviour the siblings' clear methods get. This probably runs from the state-changing handler when the entity moves to Deleted, as in the sibling entities. Other entities that hold a reference to this one may need matching properties, so the rest of the model still needs a look.

A test should cover several behaviours:
- Assigning Cliente or TipoDocumento copies the related ID into the scalar key.
- Assigning null to ArqueoApertura nulls IDArqueoApertura.
- Assigning null to Cliente keeps IDCliente as it was.
- Assigning an untracked related object to a tracking parent turns tracking on for that object.
- Reassigning the same instance records nothing new.
- Clearing navigation properties leaves all four references null.